SkinsManager subscribes to LevelManager's level-change event on every enable and never unsubscribes. Disabling and re-enabling it stacks duplicate skin changes, and a destroyed manager can still be called. The subscription should last only while the manager is enabled.

Right now OnEnable registers an anonymous lambda on LevelManager.OnLevelChange, and that lambda calls ChangeSkin with (Level - 1) % skins.Count. OnDisable is empty. Because the lambda has no name, RemoveListener can never match it, so every enable adds one more listener and none is ever released. The fix is to move that expression into a named private method, OnLevelChange, so the same delegate can be added in OnEnable and removed in OnDisable. This is the pattern SkinSelectorBehaviour is getting for OnSkinChange. Keeping the lambda in a field would also work, but a named method is simpler and reads better.

In OnDisable I guard against Singleton<LevelManager>.Instance being null, since Instance returns null once the application is quitting. A test should probably check that toggling the manager's enabled state leaves exactly one skin change per level change.